On the achievement cards, the third tier counts too much progress. It subtracts only the second-tier target from the running count, even though earlier tiers used up the first-tier target as well. So a card can show more progress and pay its last reward too early. Each later tier should count only the progress beyond all the targets before it. Also, each card's first-tier description should state the first-tier target.

In ChengJiu_01 through ChengJiu_04, tier 2 sets dangQian to the count minus zongMuBiao01, which is right. Tier 3, and the "已达成" branch that still fills the bar against zongMuBiao03, subtract only zongMuBiao02. The first tier's progress is therefore counted twice. For the stage card, the count is GuanKaLevel - 1. With 48 stages cleared and targets 1, 10, 38, the old formula gives 38 and unlocks the last tier, although the correct figure is 37/38. I'll subtract zongMuBiao01 + zongMuBiao02 in both places, updating the wording of the existing tier-2 comment to match, instead of lowering the targets to hide the gap. The tier-1 description builds its text from zongMuBiao. That field is probably reassigned per tier, so I'll use zongMuBiao01 so the text always names the tier-1 goal. ChengJiu_05, LianJi and the other cards still need a look for the same pattern.

In the host's card table, the stage card becomes 1, 10, 38, so that 1 + 10 + 38 covers all 49 stages, and its comment needs updating to match. The tests should pin down the boundary. At GuanKaLevel 49 (48 cleared), the card should show "37/38" and a press should pay nothing. After SetLevel(50), a press should pay the 100 gems. In the tap test, after both lower tiers are claimed, the tier-3 text should read "0/10K" rather than "100/10K".